The diagram page shows doubled punctuation. Legend labels for result series, and the listing of a profile's series (including the entry for an invalid series), come out with an extra colon after the group name. This is probably because the text helper applied to the group name already ends it with one. The labels should read as one clean "Group: Name" without a second separator. Also, when the view's day label switches the sampling to hourly, hovering over the diagram should give a usable time tooltip, just as it does for quarter-hour sampling. Today it does not.

Wherever the page builds a series label, it writes the group name through `.Dp()` and then appends ": " and the result name. This happens in three places: the label set when a result is added, the label restored when a profile series is reloaded, and the line written to the StringBuilder for each profile series. The invalid-series line builds `RS_UngueltigeDatenreihe.Dp()` the same way. `Dp()` probably already supplies the trailing colon, so the added ": " doubles it. I could strip the colon inside `Dp()`, but other callers probably depend on it. The smaller fix is to change the literal to a single space in these four spots and leave `Dp()` alone. Any other place in the project that pairs `Dp()` with ": " still needs a look.

The tooltip code switches on `_db.Aufloesung` to decide how much of the time to show. Only `Intervall.StundenViertel` is listed for the "d" format. The view's day sampling label carries `Intervall.Stunde` as the resolution it asks for, probably, and I still need to confirm what the switch currently does for that value. Either way it does not get the "d" format today. Hourly sampling shows about as much time per point as quarter-hour sampling, so I will add `Intervall.Stunde` as a case that falls through to the same branch, with a comment noting it comes from the day label. I keep the other resolutions as they are.

A test should open the graph viewer page and copy the profile to a user profile. It should then add a series, set a month range with daily resolution, and check that the tooltip contains "kWh". Next it should apply the Tag of `_labelSamplingDay` as the resolution and assert that the tooltip is not empty. A check that legend labels have no "::" would also be useful.